The hero mana bar duplicates the health bar's update logic almost line for line. So do the fire coat and toxic fumes skills. The copies can drift apart when one is fixed and the other is not. Each pair should share its rules and differ only where it really does.

Right now HeroHealthBar's Update computes the fill inline as currHp over getActMaxHp(baseDps). It positions the bar 1.4 above the hero. HeroManaBar is a separate MonoBehaviour that repeats the setup, the null-hero destroy, and the hide-while-dead check. It differs only in the fill (currMana over getActMaxMana) and the offset (1.3). I'll make the mana bar a subclass and pull those two differences out of HeroHealthBar into overridable barAmt and barHeight methods. The health bar's Update then uses them. I chose this over a shared helper class because it keeps the dead-hero hiding and destroy rules in one place.

The subclass no longer declares thisHero, so whatever assigns it needs a look. Any prefab using HeroManaBar should still serialize that field, since it is inherited now. The skills get the same treatment: SkillFireCoat becomes a SkillToxicFumes that differs in its centre, its strong tier, and following the hero.

A test should pin down that the mana bar still shows mana and not HP. It should also check that the mana bar sits at 1.3 and hides when the hero dies.